When a scanned document is saved, the library's text column always ends up empty. OCR does run on every page and its layout is used for the PDF, but the recognised text is never passed on. The text column should hold the recognised text of all pages, so the documents can be found by their content.

GetRecognizedTextByImage loops over the document's pages and calls processor.RecognizeWithLayout on each image. It stores the resulting DocumentLayout on page.DocumentLayout so the PDF can lay hidden words under the scan. It never adds anything to result, so it returns an empty string. UploadFileToDocumentLibrary therefore gets nothing for the text column, and the comment next to that call even admits the text is always empty. I don't want to run recognition a second time to get plain text. The layout already holds every word, so I walk it in the same loop: blocks, then paragraphs, then lines. Each line's word texts are joined with single spaces and the line ends with Environment.NewLine.

Some edge cases need checking. A page with no blocks adds nothing. Pages follow one another with no separator, so text from consecutive pages is divided only by the line break that ends each line. Line breaks stay as Environment.NewLine. Result grows by string concatenation, which is probably fine for a few pages but could move to a StringBuilder if documents get long. The comment at the upload call has to change so it no longer says the text is empty. A test should scan or feed a page with known words and check two things. The first is that the returned text contains those words in line order. The second is that the PDF still gets its hidden text layer.